When an individual client is picked for editing and one of their stored records has no value in some field, the form stops filling partway and says nothing. This happens with an existing liability without a due date, an employer without a start date, or an empty borrowing-default or legal-investigation flag. Fields, grids and lists after that point stay empty, and saving can then lose data. Such clients should load completely, with an empty date left empty and an empty flag shown as No. Any load failure that still happens should be reported to the user, not hidden.

The load handler fills the edit form from the client row and then from the liability and employer rows, all inside one try block. Its catch is empty, and so is the catch around binding search_client_id_comb. Any exception therefore ends the filling where it happens, with no sign to the user. What is already on screen looks like a complete client, but it is not.

There are two places where ordinary stored data throws. The first is bool.Parse on has_borrowing_default and legal_investig_subject. It accepts only "True" or "False", in any case and with surrounding spaces, so a DBNull, whose text is empty, or any other text, throws. The second is DateTime.Parse on due_date and emp_start_date. It throws on the empty text of a DBNull. A liability saved without a due date, or an employer saved without a start date, is enough to leave the rest of the grids and the existingLiabilityList, employersList and spouseEmployersList lists only partly built.

For the flags I use bool.TryParse and treat the value as Yes only when it parses and is true. Everything else checks No. A simple DBNull check would still throw on other text, and the comment about saving says that a save with neither button checked stores 0. That probably does not read back as "True", so No is the honest way to show it. One local flag serves both fields, because TryParse overwrites it on every call, and the && stops a stale value from leaking into the next check. For the dates I test for DBNull.Value and put an empty string in that position. A non-null date that does not parse is real bad data, so I let it throw and be reported instead of hiding it with TryParse.

The layout of the records has to stay fixed. A liability becomes institution#loan#balance# followed by the date, or by nothing. It keeps four fields, and button6_Click still reads fields 0 and 2. An employer record keeps its eight fields, with the fourth empty. I believe a save turns an empty date field back into a stored null, and the test below checks this. The save path still needs a look, though, to be sure it does not try to parse the empty text.

Both empty catch blocks are changed to call dbase.msg(ex.Message, "", 0). Anything that still goes wrong, such as a malformed date or a binding problem, then tells the user why the form is incomplete, instead of letting them edit and save a partial client. The client-row parts that were not changed still assume their values read as text, and that is fine for ToString.

A test should add a client, insert a liability with no due_date and an employer with no emp_start_date, and pick that client in edit_loan_client_indiv_frm. It should check that employers_grid shows the employer. It should then click button4 and expect only "Client successfully added to database." as the message. Last, it should query that the employer's income and the liability's balance are saved while both dates are still null. This shows the form loaded fully and that saving does not invent dates. A further case could store a non-boolean flag and expect the No box to be checked.